Group styles appended through AppendGroupStyle on ScrollableListWithCounter leak between instances, because every control shares one default collection. Styles given in XAML may also fail to reach the inner list. Each instance should keep its own styles, and all of them should show up once the control loads.

Right now AppendGroupStyleProperty is registered with a PropertyMetadata default of new GroupStyleCollection(). That one object becomes the default for every ScrollableListWithCounter. Items added in XAML go through the getter into that shared instance. So styles from one control end up visible on all the others. Also, adding items to the collection does not set the property, so OnGroupStyleAdded probably never fires for them, and the styles never get copied into ItemsContainer.GroupStyle. This is the usual trap with reference-type defaults on dependency properties.

The fix is a null default plus a fresh collection per instance, set through SetValue in the constructor after InitializeComponent. Since XAML items arrive after construction, I sync in a Loaded handler: I walk AppendGroupStyle and add each item to ItemsContainer.GroupStyle. The Contains check keeps items from being added twice when Loaded fires more than once, or when OnGroupStyleAdded has already copied them. OnGroupStyleAdded still needs a look so it handles a null old value. A test should check that two instances do not share styles, and that XAML-declared styles appear in ItemsContainer after load.